Our custom quantity structs (AxialVelocity, Stress, Dip and others) no longer build against the newer UnitsNet version. The QuantityInfo construction and the IQuantity interface have changed. Every custom quantity needs to satisfy the updated interface and compile again, so the unit system keeps working after the upgrade.

Today AxialVelocity builds its QuantityInfo with the unit list plus BaseUnit, Zero, BaseDimensions and a QuantityType argument. The upgraded UnitsNet probably no longer takes QuantityType in that constructor. So I drop that trailing argument and keep the other arguments as they are. The interface also looks like it now expects a QuantityValue-typed Value and an Equals overload that takes an IQuantity tolerance. My struct's public Value stays double, so I implement both members explicitly on UnitsNet.IQuantity. That way callers of the concrete type see no change in their existing API. The explicit Equals forwards to a shared QuantityTolerance helper, so the comparison logic isn't copied into every struct.

The same pair of members and the same constructor fix apply to Cputime, CriticalTemperature, Dip, Stress, Strike, BitNozzleDiameter, Gravity, VolumeFluidCumulative and the remaining quantities. That includes the ones that passed QuantityType.Undefined. The QuantityTolerance helper itself still needs a look, especially how it handles a mismatched quantity type and how it converts the tolerance's unit. Tests should cover a few things. Casting to IQuantity should return Value equal to the double value. Equals with a tolerance should accept values inside the tolerance and reject values outside it. default(AxialVelocity) should still report a usable unit through the interface.